The XML doc comments and inline comments in the ViewLanraVexNews partial class refer to "B" and to "the other slices". These labels mean nothing to a reader of the codebase. The comments should name the actual members and partial files so a maintainer can tell which code writes the load-more markup and which members this file provides.

This partial file of ViewLanraVexNews holds members that the class's other partial files call. Three comments here lean on labels that are not defined anywhere a reader can find them. The class summary says it holds members "the other slices call and none of them holds". The ListMoreMarkup summary says "B" wrote the load-more button. The gallery comment in the article-opening code says it loads the lightbox "as B does for a list with a gallery". From context, "B" is the Page_Load handler that writes liDynamicScrollingMarkup and sets up the list gallery, so I replace "B" with Page_Load in both places. I still want to check that Page_Load is really the code that fills liDynamicScrollingMarkup before I commit to that name.

The class summary I rewrite to say these are members the other partial files call, and I list what they cover: search constants, the load-more list, and opening an article. This is a comments-only edit. ListHasMore, ListMoreMarkup and the gallery branch keep their behaviour, so there is no logic to test; a build confirms the doc comments are still well formed.